The enums, delegate and struct shared across the report engine are split across two files. The change-tracking bit enums, the public option enums (column layout and mode, border line style, angle, aggregate type), the collection-change callback and the CHARSETINFO struct are at the bottom of the barcode description-attribute file, not with the other shared enums. That attribute class also has a leading-underscore name, and some code uses a `_pm` suffix. These should all live in the shared enums file, with plain names and accurate header comments. Nothing callers see or the stored values may change.

The shared enums file now holds the layout "Type" enums and a run of *Changed masks ending with RTFChanged, split between a DataReports.XmlDataReport block and a DataReports block. Its header says the masks give each property its own bit "like their siblings in Barcodes/DRStubs.cs". Those siblings are BarBaseChanged, BarChanged, BarTextChanged, BarUPCChanged, BarCapChanged, CheckChanged, ColorChanged and BoundChanged. They sit in a second `namespace DataReports` block at the end of the description-attribute file, probably DRStubs.cs. The public ColumnLayout, ColumnMode, BorderLineStyle, Angle and AggregateType enums, the CollectionChange delegate and the CHARSETINFO struct are there too. That file's header has to explain both the attribute and the enums. Anyone looking for a shared type has to know to look in a barcode file.

I am moving that whole block into the shared enums file, inside the existing DataReports namespace. I am not putting it in a new file, and I am not giving it a namespace of its own. Keeping the namespace the same means every fully qualified name stays as it is, so no using directives or references elsewhere need to change. The attribute file then ends after the attribute class.

Nothing about the types themselves may change. Every member keeps its exact value. That covers the single-bit masks (BarChanged stays 0x01 through 0x80, and CheckChanged stays in decimal 1, 2, 4, 8). It covers BorderLineStyle's consecutive codes 0x00 to 0x0D and Angle 0 to 3. AggregateType keeps its implicit numbering from None = 0, so Sum is 1 and StdDevP is 9. Reordering members there would quietly renumber them, so I keep the declared order. The public types stay public and the masks stay internal.

CHARSETINFO carries `[StructLayoutAttribute(LayoutKind.Sequential)]`, so the destination file needs a `using System.Runtime.InteropServices` it does not have today. Its `fs` field is typed `DataReports.tagFONTSIGNATURE`. That is fully qualified, so it should resolve from the new file too, but I still need to confirm where that struct is declared.

The header comments must match the new layout. The enums file drops the pointer to DRStubs.cs and takes over the sentence about combining bits and about the plain option lists. The attribute file's header then describes only the attribute.

While I am in here I am renaming `_Description` to BarcodeDescription, constructor included. Every `[_Description("...")]` usage has to change with it; the barcode property classes have many of them. I also rename SetValue's `value_pm` parameter to `value`, which is legal for an ordinary method parameter. The doc comment that names `mainPageField.SetBarChanged_pm` should say SetBarChanged. I still need to check whether that method is actually renamed on the page-field side, or whether only the comment moves.

Tests should pin down these points:
- The project compiles with no duplicate type definitions.
- Reflection shows each moved type still in the DataReports namespace, with the same accessibility and member values. AggregateType.StdDevP equal to 9 and BoundChanged.Width | Height equal to 0x0C are good spot checks.
- Marshal.SizeOf on CHARSETINFO is unchanged.
- A property decorated with the renamed attribute still returns the translated description text on first read and the stored text on later reads.